ProcessHelper.Run hangs forever when the child process writes more to standard output than the pipe can hold, because nothing ever reads that output. Errors are also swallowed silently. Run should always return the child's exit code, and it should surface failures to the caller instead of hiding them.

When useShellExecute is false, Run redirects standard output. In the first overload the code grabs proc.StandardOutput into a local and never reads from it. In the second overload it never touches the stream at all. With waitForExit set, WaitForExit then blocks while the child blocks on a full pipe, so the two deadlock. The catch block also only appends to trace, and the method returns whatever returnValue held, which hides the failure. I'll call BeginOutputReadLine after Start in both overloads so the pipe drains in the background. That is simpler than a synchronous ReadToEnd, which would change behaviour when waitForExit is false. I'll dispose the process after reading ExitCode, and rethrow as InvalidOperationException with the trace text and the original exception as inner.

The test should run "seq 1 200000" with no shell execute and waitForExit on. That child writes well past a typical pipe buffer. The test runs it on a task, asserts that it finishes within a generous timeout rather than hanging, and checks that the exit code is 0. It assumes seq is on the PATH of the test host.